The tuck-end box drawing puts some of its cut marks in the wrong place. Depending on the box proportions, five of the marks near the glue flap can end up away from the outline and even off the page. They should sit on the page beside the outline edge they mark, whichever side the glue flap is on. The carton and tuck-end drawings also have almost no automated checks, so a wrong mark like this goes unnoticed. I want tests that pin down what each carton style and the tuck-end box actually draw, so these mistakes are caught.

In the tuck-end form's 裁切線 routine, five marks are drawn with DrawLineArta1 at Ax(1), Ax(8), Ax(13), Ax(14) and Ax(20). All five use the vertical position Ay(1) + SH + InsertSize. That offset uses the wrong box dimension. The panel those marks belong to is probably sized by SL, so the marks only line up when SH and SL happen to be equal. With the 50 × 60 × 100 mm default they drift, and they can land outside the page. The fix is to use SL + InsertSize in those five calls. The glue-flap marks right after them, which depend on PastLeftCheck, also need checking with the left flap and with the right flap.

I am fixing the offset itself rather than clamping marks to the page bounds. Clamping would hide a wrong position instead of correcting it, and a mark that sits at the page edge but not at the outline is still wrong.

The larger part of the work is tests, because nothing caught this. I want small geometric helpers in the test class. HasSegment will tell whether a shape's curve has a two-node subpath between two points, in either direction. Near will compare a node to a point with a tolerance of 0.001, because the drawing works in doubles. OpenCarton will open the carton category through BA001_外箱's buttons and return BA023_Frm_外箱. The tuck-end tests can go through the existing OpenBoxType helper, which probably already handles Button60 and Button61.

For the tuck-end box, the test across both glue sides should check every node on the 裁切線 and 尺寸標示 layers. The x value must stay within 0 to 26 and the y value within 0 to 24. The test should also find vertical marks at the flap edge: x = 1 for a left flap and x = 25 for a right one, running from 15.5 to 15 and from 4.5 to 4. A second test should check the default drawing. The page should be 26 by 24. The cut outline's box should be 1, 1, 25, 23. The outline and the folds should both belong to one group on the 尺寸台紙 layer, and that layer should hold a text ending in "50 X 60 X 100mm". A third test covers the tongue buckle. There the lid fold and the buckle's cross lines must be fold segments and must not appear in the cut outline. It should check four named creases both ways, plus one outline node near 4.6, 21.1. That guards against these creases slipping back into the cut path.

For the carton, one theory should cover the A1, A5 and A1A5 styles of a 300 × 200 × 250 mm box with A flute and a 3 cm glue tab. The expected page height is 47, 56.7 and 52 in turn, and the width is 105 throughout. The outline should fill the page less 1 cm, so its box is 1, 0.85, 104 and the height minus 0.85. The folds must exist. On the single 裁切線 shape, the bottom flap tip should be marked on both sides, at y = 1, from 104.5 to 105 and from 0.5 to 0. The radio buttons need to be set so the wanted one ends up checked. I set each one to whether it is the style under test, always in the fixed order A5, A1A5, A1.

One edge case is worth its own test. The A5 carton uses its own flute thickness through RadioButtonA4A, and Tex_PaperDepthA might be blank. That field should read as zero and give a 105 by 57 page, not raise an error. The test will settle whether the current parsing already copes with a blank field or needs a guard.